The tag classes (CustomTag and its subclasses, NamedPoint), TextStyle and the geometry structs Point3, Vector3 and Matrix3 expose their data through auto-properties. Because Point3 and Vector3 are structs held in properties, callers cannot adjust a single coordinate in place, such as a tag's Anchor or Position, without copying the whole value out and writing it back. Matrix3.Angle also cannot be set from outside. I want these plain data holders to be directly and fully writable, including nested coordinates, while saved tag data keeps reading and writing the same as before.

Today every data member on these types is an auto-property. CustomTag holds Name, Guid, Anchor, RotationAngle, Layer, SubType and Ids. LeaderTag adds the text, Position, Style, Scale and flags. SpotTag adds Diameter, BoundingBox adds its size and numbering, and NamedPoint has Name and Point. The structs Point3 and Vector3 have X, Y and Z properties, and Matrix3 has Angle with a private setter. The problem is value semantics. Reading tag.Anchor returns a copy, so a statement like tag.Anchor.X = 0 does not compile. Any change to one coordinate means rebuilding the whole Point3. Style.Height is not affected, because TextStyle is a class, and Matrix3.Angle cannot be assigned outside the struct at all.

I am turning these members into public fields. An expression like tag.Anchor.X then refers to real storage and can be assigned or passed by ref. I prefer this to adding With-style helper methods or making the structs immutable, because these types are plain data bags with no invariants in their setters. The existing initializers carry over unchanged: Name = "", a fresh Guid, Layer = "0", an empty Ids list, a new TextStyle, Scale = 1, and TextStyle's 2.5 height and 0.8 width factor. The Point3 and Vector3 constructors already assign X, Y and Z, so they still compile. Computed members stay as they are: IsAlive, IsValid, TextHeight, Above and GetBorder. The [XmlIgnore] markers on the computed ones stay too.

Serialization is the main edge case. The [XmlIgnore] attributes suggest these tags go through XmlSerializer, which handles public fields and public read/write properties alike. The element names should not change. Matrix3.Angle probably starts being serialized now that it is fully public, so I need to check whether any stored type contains a Matrix3. Member order in the output should be checked as well, because files written earlier must still load. In the Note class in the other file, only WidthFactor becomes a field, so its get-only members are unaffected.

Anything that finds members through PropertyInfo will stop seeing these members and still needs a look. That includes reflection helpers and property grids or data binding in the UI. A test should round-trip a SpotTag and a BoundingBox through XmlSerializer and compare every value, including nested Anchor, Position and Style. It should also load XML produced before this change and assert that the default values apply when elements are missing. Finally, it should confirm that assigning tag.Anchor.X in place actually changes the stored anchor.